Some local variables in the recipe view code have vague or misleading names. One is `dialogs`, which holds a single dialog. Another is `source2`, which holds a thumbnail. Rename them so each name says what the variable holds. This makes the code easier to read and maintain, and behavior must not change.

In `AddToGroceryListClicked`, the code builds one `ChooseIngredientsDialog` with `CurrentRecipe` as its only recipe. It sets the owner window and calls `ShowDialog()`. The variable is still named `dialogs`, and the plural suggests a collection. In the photo branch, `BitmapUtil.CreateScreenThumbFromFile` makes a thumbnail sized to `recipeImage.Width`, and the result is stored in `source2`. The "2" carries no meaning that I can find. The result is then assigned to `recipeImage.Source`, falling back to `_placeholderSource` if it is null.

I'll rename these to `dialog` and `thumbnail`. Each is a local with one or two uses, so the rename only needs consistent updates inside its method. The grid view and browser views have the same kind of vague `obj` locals, which I'll rename to `recipe` and `response` while I'm at it. This is a pure rename: the null fallback, the dialog result check and the notification all stay as they are. No new test is needed. Existing behavior should hold, and a clean build confirms that no reference was missed.